Tests and the example host's command loop each repeat the same long expression to press a uGUI button by name: find all active Buttons, pick the first with a matching name, invoke onClick. The same duplication exists for describing which items a mannequin wears. The host's own scene dump formats outfits slightly differently from the private helper in the furniture preset tests. I want one shared way for the host and the tests to press a button and to describe a mannequin's outfit. That way the outfit text is consistent everywhere, and tests stop copying boilerplate.

Right now the host's "button" command inlines FindObjectsByType<Button>(FindObjectsInactive.Exclude, FindObjectsSortMode.None).First(b => b.name == argument).onClick.Invoke(). The preset tests and the Discord invite tests paste the same expression with "Host" and "Settings". For mannequins, the scene dump builds its item text with string.Concat over slots 0 to 9, putting a space before each "slot=name" pair. The tests keep a private Items helper that uses string.Join(" ") instead. So the two formats differ only at the leading space, and the test's version is the one assertions like "0=Gloves 1=Boots 3=Helmet" rely on.

I'll add two public static helpers on the host class: PressButton(name) and Outfit(mannequin). Outfit follows the Join form the tests already expect. The dump then writes "items: {Outfit(mannequin)}", which keeps one space after the colon between pairs. A mannequin with no items gives an empty string, so the dump ends with "items: " and a trailing space rather than nothing. That is a small output change I accept. Putting both helpers on the host rather than in a test utility lets the command loop and the tests share them, since the tests already reference the Example namespace.

PressButton keeps First's behaviour. If no active button has that name, it throws, which is what a test wants. It also only sees active buttons, as before. The tests then drop their private Items helper and the inlined button lookups, and DiscordInviteTests no longer needs its UnityEngine.UI using. Existing assertions cover the outfit string, including the empty case for a bare mannequin. The Host and Settings clicks act as the check for PressButton. Other test files that inline the same lookup probably should switch too, and I'll check them.